Code that draws a monster spawn or an item-hunt result has to pass a hunt list id every time, even though most callers use the standard list, id 1. Calling LotsGetMonster and LotsItemHunt with no id should draw from that standard list and behave as before.

Right now LotsGetMonster(int id) and LotsItemHunt(int id, int classId) both require the id. The id picks the hunt list, through GetItemHuntListData(id) or GetUnlockUnitItemHuntDataList(id). LotsItemHunt already gives classId a default of DEFAULT_CLASS_ID, so giving id a default of 1 fits the same pattern. I am using an optional parameter rather than new parameterless overloads. Overloads would be extra methods doing the same thing. Since id is the first parameter, a default on it lets a caller leave out both arguments of LotsItemHunt. It does not let a caller pass only classId by position.

Callers that pass an id explicitly behave exactly as before. I still need to check that list 1 is really the standard list in the master data, and that no other overload would now clash with the no-argument call. A test should confirm that the no-argument calls match the calls with an explicit 1. That covers LotsGetMonster() against LotsGetMonster(1), and LotsItemHunt() against LotsItemHunt(1, DEFAULT_CLASS_ID). With a controlled random source, both should give the same draw.